Deleting an entry from the disk cache is not coordinated with writes. When one thread calls Delete while another thread writes or deletes the same cache key, the index, the database row and the on-disk .dat file can fall out of step, or the index lookup can fail partway through. Delete should run as one uninterrupted operation relative to other cache writes.

Right now Delete checks pFileIndex.ContainsKey(key), reads the DiskCacheItem, runs a DELETE against the FS table by fileGUID, removes the matching .dat file under MyDocuments if it exists, and finally removes the key from pFileIndex. None of this is guarded. A concurrent caller can remove the key between the ContainsKey check and the indexer access, which throws. Two deletes of the same key can both pass the check and race on the file and the dictionary. A write can also land between the database delete and the index removal. There is already a lckWrite lock object in the class, probably used by the write path, so the simplest consistent fix is to wrap the whole body of Delete in lock (lckWrite) rather than introduce a second lock or switch to a concurrent dictionary, which would still leave the SQL and file steps unordered.

The check and the removal need to sit inside the same lock so a missing key stays a quiet no-op. I still need to confirm that the other methods touching pFileIndex take lckWrite too. Otherwise readers can still see a half-deleted entry. Lock ordering with pDatabase's own locking, if it has any, also needs a look. A test should run parallel Delete and write calls on one key and assert there is no exception, and that the index, the FS row and the .dat file agree afterwards.